The hero and skill-gauge loops in Match3Hierarchy wrap each array element in a redundant (GameObject) cast before calling SetActive. The casts add noise and suggest the arrays hold something else. The elements should be called directly, with behaviour unchanged.

In two places the class loops over mSkillGauge, and in one over mHeroes, calling SetActive(false) on each element after an explicit (GameObject) cast. The second mSkillGauge loop already passes mSkillGauge[i] uncast to Common.GO.GetChild and calls SetActive on the result. That strongly suggests the arrays are declared as GameObject[], which would make the casts no-ops. I still need to confirm the field declarations, because if either array were typed as Object[] or similar, dropping the cast would stop the code from compiling.

Assuming the fields are GameObject arrays, I'll remove the cast at all three call sites. Loop bounds, the order of deactivation and the "shield" child lookup all stay the same. Nothing else needs to change. A clean compile is the real check here. A scene test could confirm that the heroes, the gauges and each gauge's shield still end up inactive after these routines run.